Several local variables in the main form have names that are misleading or cryptic. `communs` holds communication types. `old` is a freshly created print dialog, not an old one. `devMan` is a device taken from DeviceManager, not the manager itself. `p` is a parameter panel. Readers keep having to work out what each one is, and `devMan` reads as if configuration is saved on the manager. I want these names to say what the variables hold, with no change in behaviour, so the form is easier to follow and maintain.

In the form, `InitializeConnector` collects the distinct valid communication types of all devices into `communs` and builds a menu item for each. The print handler wraps a new `PrintAssembly` in a `using` block under the name `old`. The configuration handler takes `DeviceManager.Devices.FirstOrDefault()` into `devMan`, opens its config form and calls `Save` on it. The node-selection code casts the node to `IParameterPanel` into `p` and calls `Start` on it. Each of these names hides or misstates what the variable holds, and `old` and `devMan` are actually misleading.

I am only renaming: `communicationTypes`, `printAssembly`, `devInfo`, `parameterPanel`. In the panel cast I also drop the redundant parentheses around `node as IParameterPanel`. I am keeping the `as` plus null check rather than switching to pattern matching, because I don't want to touch the control flow or depend on a particular language version. The loop variable `communicationType` already reads well next to the new collection name, so it stays. Every use lies within a single method body, so the renames can't leak anywhere else. I just need each reference inside those blocks updated, including the lambda passed to `DoOK`, which captures the device.

The same `using (var old = new PrintAssembly())` pattern appears in another form, so I give it the same name there for consistency. In the data loader, `reader2` in the two `SelectRecords` loops becomes `recordReader` for the same reason. No new test is needed. A clean build and the existing behaviour of the connector menu, print, device config and parameter panels are what matter.